The method that fetches verification-certificate details for the current voyages calls RemoveIsBusy in its finally block without ever adding a busy count itself. It relies on GetVoyageDetails' count, which that method also removes. The busy indicator's count gets out of balance. Each method should own its busy count, so the indicator clears correctly.

Right now the certificate-detail method builds a request from the VoyageDetails ids and awaits GetVerificationCertificateDetailForVoyages. In its finally it calls RemoveIsBusy, and the comment admits this removes a count the method never added. It is meant to pair with the AddIsBusy in GetVoyageDetails. But GetVoyageDetails also removes its own count in its finally, so one add meets two removes. The counter probably goes negative or drops early, and the busy state clears before all work is done.

The fix that keeps each method self-contained is to call AddIsBusy in this method just before the try. Then the existing finally balances it, whatever path the call takes, including exceptions or cancellation through the token. Dropping the RemoveIsBusy instead would leave the service call with no busy indicator. I'll also update the comment to say the method removes its own count. A test should check that the busy count returns to its starting value after the call, on both success and failure.